In GravityTool's Update, the local vector that holds the tool's scale is called `xscale`, but the code only ever changes its z component. The name misleads anyone reading or maintaining the grow/shrink logic. It should be renamed to say what it holds, with behaviour unchanged.

Update copies transform.localScale into a local called xscale. When `on` is true, it adds 30 * Time.deltaTime to z while localScale.z is below 4, and otherwise sets z to 4. When `on` is false, it subtracts the same amount while z is above 0, and otherwise sets z to 0. It then writes the vector back. Nothing touches x, so the "x" in the name is wrong and suggests an axis the code never changes. The comment above the block already talks about z.

I'll rename the local to `scale`, a neutral name, at every use inside Update. I'm not choosing zscale, because the variable holds the whole scale vector. The local is confined to Update, so no other code has to change. Because the clamping branches stay exactly as they are, the logic itself needs no new test. Checking that the file compiles and the tool still extends and retracts is enough.